The task pane no longer builds against the shared task library, because the library's names now say what things actually do. The old action kinds were misleading. "Complete" reopened a task, and "CopyLink" opened the link in the browser instead of copying it. The status tones were named after colours instead of meaning. The pane needs to follow the library's current vocabulary and call signatures so it compiles again. It should behave exactly as before: the same buttons, colours, chat openers and file handling, with no visible change for users.

The pane talks to the task library in many places: the store patch call, the browser scope for a task's live row, the "waits on you" check, the tone colouring, the now-actions row, the action dispatcher, the page-HTML fetch and the bot state line. The library's surface has moved under all of these, so this file is now a list of compile errors. None of them is a behaviour bug. The job is to follow the new names and signatures and keep every effect identical.

The dispatcher in ExecuteNowAction is where the old names lied most. The case called Complete passes the task id and false to SetDoneAsync, so it reopens the task. That kind is now Reopen and keeps the same call. ToggleDone becomes MarkDone and still goes through _page.ToggleDone. CopyLink only ever launched an absolute URI, and it becomes OpenLink. CopyResult copies the trimmed title plus notes, and it becomes Share. The chat openers Ping, Assign and AssignTogether become AskUpdate, AskStart and AskHelp, each with the same fixed opening line. Open becomes OpenFile, and the action's payload moves from Target to Detail. The OpenFile order stays as it is: a made row with a matching Ref, then an existing local file, then an http or https link, then the gateway fallback built from the path. I update the comments as well, so they don't describe kinds that no longer exist.

Elsewhere the changes are mechanical. TodoTone.Green and Red become Ready and Overdue. They still map to PageKit.Green and PageKit.Red, with blue for anything else, in both the status note and the bot state line. AsksYou becomes WaitsOnYou, in both the question card and the guard that withholds the page brief. BrowserControl.Human becomes Person. I keep the precedence in that condition exactly as it is, because the comment beside it documents that && binds tighter than ||. The BrowserScope arguments are now named chatOnly and ownChats. I pass the same values, false and the chat list, so only the names change. The now-actions expose Label instead of Title and Actions instead of Secondary. Push takes accent instead of isDefault. The two-secondary limit with Take(2) stays.

Three calls lose an argument. PatchAsync no longer takes the trailing false, BotState no longer takes false, and GetTaskPageHtmlAsync no longer takes the bot list. I am assuming the library's defaults match what the pane passed before. That still needs a look in the library, especially for PatchAsync, since a different default there would quietly change how field edits are saved. Once the page-HTML call stops using bots, the local that builds it may go unused, so I should check whether to drop it. The `bots` in the bot state block is a separate local for the colour and is unaffected.

I considered adding aliases or thin wrappers in the pane that keep the old names. I rejected that. It would keep the misleading vocabulary alive in exactly the file where it caused confusion, and the sibling task views are already moving to the new names in the same sweep.

Tests should pin down the dispatcher: Reopen calls SetDoneAsync with false, MarkDone goes through the page toggle, and OpenFile tries made rows, then local files, then http(s), then the fallback, in that order. They should also check that Ready and Overdue still produce green and red, and that a person-controlled row with blank ask text still counts as driven.